When a row is selected in the main grid, the lap details shown are sometimes for a different athlete. The grid is sorted by output order after it is filled, so a row's position no longer matches its entry in the record list. Selecting a row should always show that row's own record, including right after the grid is filled and sorted.

The main grid is filled by looping over mList and adding one row per entry, with PRINTNO in the hidden Column5. The grid is then sorted by Column5 ascending. The selection handler takes SelectedRows[0].Index and uses it as the position in mList. Once the sort reorders rows, the display index and the list index no longer agree, so the wrong record's details come up. The fix is to have each row carry its own list index. Rows.Add returns the new row's index, so I store the loop's index in that row's Tag. The handler then reads Tag, falling back to -1 when it is not an int, and the existing index < 0 guard returns early. I prefer this to re-deriving the index from PRINTNO, because Tag survives any reordering and needs no lookup.

After sorting, the current selection probably points at a different record than before. So I call OnSelectionChangedDataGridViewMain directly once the sort is done, to refresh the detail area. A test should fill the grid with PRINTNO values out of list order, sort, select each row, and check that the details match that row's own record.